Internal code such as parsers and tree rewriters cannot easily build a TdsTPumpBeginLoad node. The only constructor in view is protected and takes an odd trailing integer filler argument, so a node cannot be created from its parts in one step. The caller also cannot attach source location information. The class needs internal ways to construct the node, with and without a location, that still validate the required members. Sibling AST node classes need the same.

Right now TdsTPumpBeginLoad exposes a protected constructor that takes the point, the begin, load and sessions keywords, the number literal, an optional threshold and the beginLoadOption sequence, plus an int __filler. It passes only point and 0 to the base. A static MemberValidation returns true, and I want it to gate construction. I'll add two internal constructors with the same member list. One chains into the filler constructor with 0. The other takes a ref LocationInfo and chains into a constructor that takes the location first. I should check that a (ref LocationInfo, …) overload actually exists on this class. Both pass MemberValidation(begin, load, sessions, number, beginLoadOption) ? point : default, so validation runs before the body, the same way TdsRepeat, TdsFooting and the others do it.

threshold is optional and I leave it out of validation. I am not adding public constructors, so the API surface stays internal. Tests should confirm that both constructors fill every property, that the location overload keeps the location, and that a null required member probably makes MemberValidation throw.